The library no longer builds. The exception types in Beltevio.GenApiDotNET (GenericException, CStGenTLErrorException, CStWin32ErrorException and the specific exceptions derived from GenericException) are each declared in two source files in the same namespace. The compiler rejects these as duplicate type definitions. Each type and each member should be defined exactly once. The public surface callers depend on must stay the same: the constructors, Description, SourceFileName, SourceLine, GetError and FunctionName. How each of them behaves today must not change either, so code that throws or catches these exceptions keeps working.

This file currently carries a complete set of exception types. GenericException has a message-only constructor and a (message, fileName, line) constructor that writes FileName and FileLine into Exception.Data. It also has Description, SourceFileName and SourceLine. Then come CStGenTLErrorException and CStWin32ErrorException, followed by InvalidArgumentException, OutOfRangeException, PropertyException, RuntimeException, LogicalErrorException, AccessException, TimeoutException and DynamicCastException. Another file in the same namespace declares GenericException, CStGenTLErrorException and CStWin32ErrorException again. Its versions have richer doc comments and a GC.KeepAlive(this) at the end of most members. Two non-partial declarations of the same type cannot coexist, and that is why the build fails. The same duplication shows up for CStDeviceArray and CStDataStream in StApiDotNET, so I treat this as one problem spread over several types.

The obvious fix would be to delete one copy outright. Neither copy is clearly the right one to keep, though. The other file's constructors keep the instance alive with GC.KeepAlive, and its comments document details that matter, such as why the Win32 code is stored as a uint. This file holds members and comments that belong to the types too. So I am declaring GenericException and CStWin32ErrorException partial in both files and giving every member a single home. GenericException's message-only constructor, Description and SourceFileName stay here. The three-argument constructor moves to the other file, and SourceLine probably goes with it. CStGenTLErrorException lives only here, so it needs no partial modifier. CStWin32ErrorException keeps GetError here, and its constructor and FunctionName live in the other file. I am also moving the useful doc comments onto the members that stay here: Description is an alias for Message, and SourceFileName returns an empty string after the message-only constructor.

The eight specific exception classes come out of this file. I still need to confirm that the other file declares them exactly once, with both the message-only and the (message, fileName, line) constructors. Code throwing InvalidArgumentException or TimeoutException breaks if any of them goes missing. TimeoutException still shares its name with System.TimeoutException, so callers importing both namespaces still need to qualify it.

Some behaviour has to survive the split unchanged. Data.Add throws when a key already exists, so the three-argument base constructor has to remain the only place FileName and FileLine are written. CStGenTLErrorException calls that base constructor and then sets HResult from gcError and adds FunctionName, each once. Its FunctionName cast relies on that key always being there. CStWin32ErrorException stores the code as a boxed uint under HRESULT, and GetError has to unbox it as uint, because unboxing to int throws InvalidCastException. The constructor storing the code and the getter reading it now sit in different files, so the key name and the type must match exactly.

Beyond the two exception files, every partial type has to carry the partial modifier on all of its declarations. I should also check that no other file still declares these types. The same reconciliation needs doing for CStDeviceArray and CStDataStream.

A test should first pin down that the assembly compiles. After that, it should check several things. The message-only constructor gives an empty SourceFileName and a SourceLine of 0. The three-argument constructor round-trips the file name and line. CStGenTLErrorException returns the same value from GetError as from HResult and exposes the function name. CStWin32ErrorException returns a code above int.MaxValue from GetError unchanged. Finally, each specific exception type can be constructed both ways and caught as GenericException.